The tax-exception tests still call AddExcecaoImpostoCommandHandler directly and expect it to throw the engine's AppException for a CFOP that does not exist. Other domain suites now check rejections as the error message a caller gets back from the NeoX API. This file should keep only its direct persistence check and stop relying on that exception type.

Right now ExcecaoImpostoTests has two tests on a DominioInMemory provider. The first saves a rule and checks that IdCfopExterior is 51 and that the local row carries the same UidImpostoRegra. The second builds the handler, sends Comando("5999") and expects an AppException with "CFOP exterior informado não foi encontrado.", plus an empty LcfImpostoRegra. That second test is the only thing tying this file to Beltaro.Engine.AspNetCore.Middleware.Error. The reworked NotaFiscalSaidaTests and EntradaHandlerTests read refusals from errors[0].message on the GraphQL response, not from a caught exception.

I will delete the rejection test and its now-unused using. I will keep the persistence test as it is, since it still needs AutoMapper for IMapper. The unknown-CFOP case should not be lost. I need to check whether an API-level test covers it through the add-exception mutation. If one does, it should pin down both the exact message and that no LcfImpostoRegra row is written. Both matter because a refused rule must leave nothing half-saved.